When pages are inserted or copied, the layout comes out wrong. A newly placed page whose stored Y position is stale, for example 0, gets laid out from that stale value instead of following the page before it. Copying a page's annotations can also copy the fresh copies again. Relaying out from a given page should place it directly after the preceding visible page, and each annotation should be copied exactly once.

In the location update, when startPage is past firstVisiblePage, currentY is seeded from the LocationY of ScrollingState.GetPreviousVisiblePage(startPage). That is probably startPage itself when it is visible, so the seed is the very value I am trying to recompute. For a newly inserted page that value is 0, and everything after it follows. The counter lastValidVisibleNotHiddenPage also always starts at firstVisiblePage - 1, so the height added before placing the next page belongs to the first visible page, not to the page that actually seeded currentY. I'll seed from the visible page before startPage by asking for GetPreviousVisiblePage(startPage - 1). I'll also set the counter to that same zero-based index so its height is the one added. That branch only runs when startPage > firstVisiblePage, so startPage - 1 is still at least firstVisiblePage and a valid page exists. I still need to check how GetPreviousVisiblePage treats hidden pages. The other branch keeps firstVisiblePage - 1. A test should open three pages, zero the third page's LocationY, call UpdatePageCanvasLocations(3, …), expect true, and expect the original Y back.

The annotation copy loop reads Annotations.Count on every pass, so copies appended by AddAnnotation are visited. Their page is offset, and when offset equals sourcePage they match again and get copied again. Reading the count once before the loop limits the pass to the annotations that existed when it began.